In the item, catalog and hotel result grids, clicking a row does not reliably fill the detail panes (product page, catalog name, hotel page and map) with that row. The clicked row's details should always appear, including right after a different row was clicked.

The three handlers, dgItems_CellClick, dgItems_C_CellClick and dgItems_T_CellClick, hang off CellClick. They ignore the event's row index and read whatever the grid has selected, through SelectedRows or SelectedCells by position. Probably CellClick does not line up with the grid's own row selection when a real mouse click happens, so the panes can show the previously selected row. The tests never caught this because ClickRow set CurrentCell by hand and then invoked OnCellClick, which fixed the selection first. I am moving each handler to CellMouseClick with DataGridViewCellMouseEventArgs. That keeps the selection-based reads and the empty-grid exits as they are. Switching to e.RowIndex would mean rewriting every positional read in all three handlers.

ClickRow has to behave like a real mouse. It should send OnMouseDown, OnMouseClick and OnMouseUp at the centre of the first visible cell, so the grid selects the row on its own. The search, catalog and hotel tests should click a different row first and then assert on the target row. That way stale selection shows up as a failure.